The DrawBar test item has two public fields whose names misspell "Continuous" as "Countinuous": the ten-finger lap counter and the configured continuous-count setting. They are read by the tests and by other code, so the typo keeps spreading. Please give them the correct spelling everywhere without changing how the test item behaves.

DrawBar declares m_TenFingerCountinuousCount and m_CountinuousCount as public ints. The first counts completed ten-finger laps. It is reset on init, on Fail, and in the parameter-loading path, and it goes up when reached equals 4. The second is parsed from the second comma-separated config value and defaults to 0 when it is missing or not a number. Pass happens once the lap counter is at least Math.Max(1, m_CountinuousCount). Because both fields are public, renaming them is a compile-breaking change for anything that uses them. So I rename the declarations, every use in the DrawBar sources, and the references in DrawBarTests in one go. I'm not adding obsolete aliases, since these are internal test-item fields.

The behaviour must stay the same. The existing test assertions still apply: "3 2" for strokes and laps in the ten-finger pass case, and "60 0 0" for the config defaults. Only the member names in those assertions change. I should probably also search the project for other readers of the old names, such as reflection or string lookups, because the compiler would not catch those.